In the cage rescue mission view, all dialog sequences share one timer, and any new wait restarts it. An earlier wait that is still pending never completes, so its dialog sequence stalls. Each wait should run and finish on its own, starting from zero.

Right now BreakingCagesView keeps a single TweenWait in DialogTimer. Each call to Wait stops that timer, sets its Duration, and starts it again. That gives each call a clean start from zero. The cost is that a second Wait begun while the first is still pending cancels the first, and the promise from the first call probably never resolves. Any dialog sequence chained on it then hangs. The cause is that one timer is shared between sequences that can overlap.

The fix is to give each Wait call its own TweenWait, built with the seconds it was given, and store it in DialogTimer as the most recent timer. I would rather do this than queue the waits or track which deferred owns the shared timer. It is simpler and keeps every wait separate. Setting Duration after the constructor now repeats the same value, which does no harm. Anything else that uses DialogTimer, such as cleanup on disable, now reaches only the latest timer, and that needs a look. The comments should say that each wait has its own timer. A test should start two overlapping waits and check that both promises resolve, each after its own duration, in unscaled time.